In the tile map's insertion code, the Tile component of the object being placed is held in a local called `agm`. The name says nothing about what it holds, which makes the method harder to read and maintain. The local should get a descriptive name, and behaviour should not change.

When an object is inserted at grid coordinates, the code moves its GameObject to `GridCoordsToWorldPosition(x, y)` and fetches its Tile component into a local named `agm`. It sets that tile's `Coord` to a new `Str2DCoordIndexed(x, y)`, adds it to the group list from `GetGroupTilesAt(x, y)`, and calls `OnTileMapAddition(this)`. Nothing is broken. The only problem is that `agm` is an unclear name for a Tile. Other opaque locals elsewhere are getting the same treatment, such as `ccInfo2`…`ccInfo7`, `go` and `projs`.

I'll rename the local to `tileToAdd`, which matches the existing `goToAdd`, and update its three uses. The name is local to this block, so no other code refers to it and nothing else in the file needs to change. Behaviour stays the same, so I don't need a new test. The check is that the project still compiles and that existing tile-insertion behaviour (coordinate set, list membership, addition callback) still passes.